When a connect request reaches a gateway whose product name isn't "PA Link/B", InstanceConnectRequest returns false but leaves the main connection open. The DTM still looks connected or online. A product mismatch should close that connection again, so the DTM is reported offline and isn't left half-connected.

Today InstanceConnectRequest connects the main target only when eNIPComm.MainTargetConnected is false. It then compares eNIPComm.TargetProductName against the literal "PA Link/B". On a mismatch it logs "InstanceSetCommunication - Target ProductName Mismatch." and returns false, but nothing tears down what ConnectMain just opened. The main target therefore stays connected. Because of that, later connect requests skip the whole block, including the product check, and can go on talking to the wrong device. Related DTMs have the same gap, and they get the same fix.

The simplest fix is to call DisconnectMain() right before the false return. That reuses the existing teardown, which probably also clears the online flag that ConnectMain set, rather than resetting state by hand. The comment above the block should describe the new behavior. A test should connect to a gateway that reports a different product name and check two things: the call returns false, and MainTargetConnected is false afterwards. A second request should then run the product check again instead of skipping it.